Several test classes each swap Console.Out by hand to read what the game logs (Debug writes to the console) and then restore it on teardown. Some use try/finally blocks and some use Dispose overrides. This repetition is easy to get wrong and can leave the console redirected for later tests. Tests should get the game's log in one shared way, and the real console should come back when each test ends.

Right now LuaMainTests and LuaComponentTests each keep a `console` field and a `StringWriter` log. They call Console.SetOut in the constructor and put the console back in their Dispose overrides. One test in the Android/keyboard tests saves and restores the console inside a try/finally, and that finally block also resets TouchScreenKeyboard.visible. The pattern is copied in every place. The shared base, TestHost, already has a virtual Dispose that tears down the AssetsLoader singleton, so it is the natural place to own the redirect as well.

I'll give TestHost a protected helper that records Console.Out the first time it is called (with ??=) and then redirects to a fresh StringWriter. TestHost's Dispose will then restore the console whenever it was captured. Because of the ??=, a second capture in the same test still restores the true original and not an earlier StringWriter. The subclasses drop their own console handling and just store the returned log. The keyboard test loses its try/finally, so resetting TouchScreenKeyboard.visible moves into that class's Dispose. A test should pin down that Console.Out is back to the original after Dispose, even when a test captures twice.